The save data's shop lookup is named as if it finds a shop "for a sign", but it is really keyed by home ID. Callers pass a sign's HomeID, the stored ID of a shop being bought, and the ShopID on an order being served. The name misleads anyone reading the buy-shop dialog and the order and trade handling. The lookup is being renamed to say it is keyed by home ID, and every caller in this dialog has to follow so the project still builds. Naming the shop price, shop name, goods-for-sale, order-accept and trade-accept behaviour must stay exactly as it is.

This dialog looks up a shop through GetShopForSign in six places. The intro text for buying a shop uses the interacted object's HomeID to get the shop's Name. DrawItemsForBuying and the purchase confirmation use shopToBuyID to get the shop and its typeOfShop. The accept-order and accept-trade branches use sData.ShopID to reach the shop's ShopData.currentlyServingOrder. SetShopToBuy uses the homeID it is given to read ShopPrice. Each of these passes a home ID of some kind, and most of them have nothing to do with a sign. The "sign" wording is a leftover, and in the ShopID cases it actively misleads.

Elsewhere in the project the lookup is being exposed under a home-ID name. InteractableObject already returns GetShopForHomeID(HomeID), and the sell screen and NPC shop screen are switching over in the same way. I could keep the old name as a thin alias so this file needs no edits. I'd rather not. Two entry points for the same lookup invite the old, misleading name to spread again. So I'll repoint every call here at the home-ID name and keep the arguments exactly as they are. The sData.ShopID calls only make sense if ShopID holds a home ID. The old code already treated it as one, so I'm assuming that and not changing it.

Behaviour should not move at all, because only the method name changes. One thing is worth a note. Unlike the sell screen and the NPC shop code, the call sites in this dialog dereference the result straight away, through .Name, .typeOfShop, .ShopPrice and ss.ShopData, with no null check. That stays as it is. Whether a missing shop can ever reach these paths still needs a look, but it is separate from this rename. I also need to search the rest of the project for any remaining GetShopForSign callers so nothing is left on the old name.

A test should pin down that the renamed lookup returns the same shop for a given home ID that the old one did. It should also cover the dialog end to end. SetShopToBuy should set ShopCost from that shop's price. The buy prompt should show that shop's name. Accepting an order should add the serving order to that same shop's list, and accepting a trade should only set Accepted on that shop's current order.